The job summary reader and a few nearby persistency routines are cluttered with casts that do nothing: values are cast to object before being unboxed, and items or fields are cast to types they already have. This makes the row-mapping code harder to read and review, and hides which conversions actually matter. The wanted outcome is cleaner code with exactly the same behaviour. Every job summary must still read back identically, a NULL JobType must still keep the factory default, and deletion and sync-state updates must work as before.

When the job summary mapping rebuilds an IJobSummary from a reader row, it reads JobId, the pass, fail, unknown and undone counts, IsCommentsAvailable and IsSynced as `(T)(object)sqReader[...]`. It also passes `(object)sqReader[cJobType]` to Convert.ToString and wraps the JobCategory value in an object cast before calling ToString. The reader's indexer probably already returns object, so the extra cast is a no-op. Dropping it leaves the same unboxing conversion and the same Convert.ToString(object) overload. I should confirm the adapter's indexer signature first, because if it returned some other type, overload resolution or the cast could change.

The same cleanup fits nearby code. In the loop over jobentity, `(ITest)test` is redundant because the loop variable is already ITest. In the TestHistory sync-state update, `(byte)syncState` passed to AddWithValue<byte> suggests syncState is already a byte. I need to check that, since an enum there would stop compiling without the cast. In the delete path, `m_jobPersistencyHandler as IJobPersistencyHandler` followed by a null check can become a direct null check, but only if the field is declared as that interface. Otherwise the `as` is acting as a real type filter and has to stay. I will not change any conversion that has an effect. The goal is strictly less noise.

Edge cases stay as they are. A DBNull in a directly cast column still fails the cast, just as it does today. The nullable columns keep going through GetValueOrDefault. An empty JobType string still skips Enum.Parse, so the factory default remains. A test should read back a row with known values for every field, including a NULL JobType and both numeric and named enum text. It should also check that deletion still reaches both handlers and that a sync-state update stores the expected byte.